When a battle starts without going through login, as in a test or a recovery straight into the battle, its common swf bundles are never loaded, so the battle screens lack what they draw from. The battle should load whatever swfs are missing before it warms up, so it works on every entry path.

StartupTask initializes BattleEmbededResourceLoader and goes straight to BattleWarmup.WarmUp. It assumes the shared swfs (skill icons, numbers, card detail) and the battle's own UI swfs were already loaded at login. The BattleWarmup swf initializers currently return empty routines, so nothing covers the direct entry paths. The fix is to give those initializers real bodies that load only the swfs not loaded yet. Then StartupTask can yield on the pre-battle common set and the battle common set before WarmUp.

I want to call these here rather than load swfs inside WarmUp, because the "load what is missing" check makes them cheap after a normal login and keeps the loading policy in one place in BattleWarmup. The order matters: the common sets must come before WarmUp, since warm-up probably builds pieces from them. A test should pin two things. A battle started with nothing preloaded must have these swfs after startup. Swfs already loaded must stay as they are and not be loaded again.